The decoders that turn device byte streams into PDA objects use meaningless local names such as obj, num and s. This makes the length-checking logic harder to read and review. The locals should be renamed to say what they hold, for example the bytes remaining after the offset. Behaviour must not change.

In PdaEleToWaveTable.FromByteArray the result is called obj, and the count of bytes left after index is called num. The code only decodes when that count is at least 2 for the length prefix, and at least 2 + length*4 for the wave values. With a name like num, a reader has to work backwards to see that it is bytes.Length - index. So I want to rename it to remaining and call the object table. The sibling decoders, PdaInstInfoPC, PdaErrorInfo (including the obj parameter of ConvertFromByteArray) and PdaInstInfo, follow the same pattern and get remaining for the count, with the object called instInfo or errorInfo. Loose string locals called s, in GetString and in the system-check report loop, become decoded and line. I am not extracting a shared length-check helper. Each decoder has its own threshold, and a rename keeps the review trivial.

This is purely a rename. The comparisons, the zero-count and short-buffer fallbacks, and the unsigned-to-int cast in the wave loop stay as they are. Tests should still check these cases. A null or too-short buffer leaves Element 0 and Wave null. A count of 3 needs 14 bytes. A value above int.MaxValue decodes negative.